The code that reads the server's login/registration reply (the "result" object and its nested "roledata") checks each field with a plain `Contains` call on the JSON objects. That check does not reliably ask "is this key present in the object?". Depending on which LitJson build the project compiles against, it either fails to build or answers a different question. Either way, fields such as country, playerName, contextID, sign and the role-data values can be silently skipped. Every optional field that the server sends should be detected by key and applied.

The reply handler walks `js["result"]` and then a second `JsonData`, `js2`, which it builds by serialising `roledata` to text and parsing it again. For each optional field it guards the read with `Contains("name")` and then converts the value with `Util.Str2Int`, `Util.Str2Float` or `ToString()`. The results go into `RegObjTemp.result`, into `Global.gPlayerData`, into a `PlayerServerData` instance `pS`, or directly into `UniWebViewMgr` for `join_state`, while `event` goes into both `pS` and `UniWebViewMgr`. The logic depends on each guard being a genuine "does this object have this key" test.

On LitJson's `JsonData`, `Contains` is ambiguous by design. The type implements both the list and dictionary interfaces, so a `Contains` can mean "is this value an element" or "is this key present". Which one is reached depends on the library build and on any extension in scope. I am probably moving to, or standardising on, a LitJson that exposes a public key-lookup method on `JsonData`, with the bare `Contains` no longer resolving to a key test. The other files changing alongside likely include that library or its callers, so I still need to check them. The correct call here is the explicit key check, `ContainsKey`. It states the intent and cannot be mistaken for a value search.

I could cast to `IDictionary` and call its `Contains`, or wrap the guard in a local helper. The cast is noisy across roughly thirty call sites, and it throws if a node is not an object. A helper adds indirection this file does not need. Using the library's own key check directly keeps each guard a one-token edit and leaves the shape of the method unchanged. I am changing the guard and nothing else. The assignments, the `"中国"`/`"其他"` country mapping, the `sign` handling that triggers `RefreshSignState`, and the `event` flag feeding `UniWebViewMgr.GetInstance().IsOpen` all stay as they are.

For edge cases, the key check assumes `js["result"]` and `js2` are JSON objects. If `result` ever arrives as null or as a non-object, the key lookup may throw where the old call behaved differently. I should see whether anything earlier in the method already guards `js["result"]`. A field that is present but null still passes the key check, and `ToString()` on it, followed by `Str2Int`, needs to behave sensibly; that behaviour is unchanged by this edit. `roledata` is re-parsed via `ToJson()` then `ToObject`, so `js2` is an object whenever `roledata` is one.

Beyond this handler, I need to search the project for other `JsonData.Contains(...)` uses that mean key presence and switch them the same way. Otherwise the same silent skipping or build break remains elsewhere. If the library version is what is moving, any code relying on the old behaviour needs review too.

A test should feed a representative `result` payload with every optional field, including a nested `roledata`. It should then assert that `Global.gPlayerData.sPlayerName` and `sPlayerID`, the `RegObjTemp.result` fields and each `PlayerServerData` member receive the expected values, and that `g_Country` becomes `"其他"` for a non-`"中国"` country. A second payload that omits fields should confirm that absent keys leave the targets untouched and that nothing throws.